When plotting lines, arcs and points to HP-GL/2, the line type emitted for each figure is taken from its figure type rather than its line style. As a result, dashed or dotted entities plot with the wrong pattern or as solid lines. Plotted output should use each entity's own line type so it matches the drawing on screen.

In the HP-GL/2 export loop, each case for ClsLine, ClsArc and ClsPoint builds three strings in a fixed order. The first selects the pen from Em.FigColor. The second sets the line type with HpLineType and a second argument of 5. The third is the geometry from Hpgl2(Scl, Org). The line-type call currently receives Em.FigType. That property probably says what kind of figure the entity is, not how its stroke should look, so the plotter is told the wrong pattern. Em.LineType is the value that holds the stroke style, and it is what should be passed.

The fix is to replace FigType with LineType in all three branches. The pen, line-type, geometry order stays as it is, because the plotter keeps pen and line type as state. I still need to check that LineType has the type HpLineType expects, and whether any other branches in this file pass FigType the same way. A test should plot one entity of each kind, each with a non-solid line type, and check that the line-type command before each geometry carries that entity's LineType value.